Particles behave badly in two ways. First, the particle meshes leak. When particles are reset, or a group's GameObject has been destroyed and the group is rebuilt, the Mesh objects made for them stay in memory. Over a long session they pile up.

Second, a particle whose path first crosses a dynamic body, such as a hand or a held prop, passes through the static surface behind it as if nothing were there.

Particles should collide with the nearest static surface along their step, even when a body is in front of it, and should release every mesh they create.

Reset destroys each group's GameObject and clears the dictionary, but it never destroys g.Mesh. In Unity a Mesh created in code is an asset-like object, and it is not freed when the GameObject that used it goes away. The rebuild path has the same leak. When a group's Go compares equal to null, a new Group and a new Mesh are made, and the old Mesh is dropped. So I destroy the Mesh in Reset next to the Go. In the rebuild branch I also destroy the stale group's Mesh before replacing it, guarding for g being null when TryGetValue missed. Materials kept elsewhere have the same problem, and they are being handled in the BlockLook reset alongside this.

For collisions, the step does a single Physics.Raycast. It counts a hit only if the nearest collider has no attachedRigidbody. A body in front therefore hides any static surface behind it within step + 0.01f. I considered using a layer mask to skip bodies, but layers here are ~0 and I don't want to depend on how the scene assigns layers. Instead, when the first hit is on a rigidbody, I fall back to RaycastAll over the same distance with the same trigger rule. RaycastAll's results are not ordered, so I pick the static hit with the smallest distance myself. The common case, nothing or a static surface first, still costs one ray. A test should put a rigidbody collider in front of a static plane within one step and check that the particle lands on the plane with its normal. It should also check that repeated Reset calls leave no Mesh instances behind.